When the daily lesson cannot find a next task through the progression map, it falls back to the daily list's current task. That can repeat the lesson the user just played instead of moving on. The fallback, and the index used for the excluded-task case, should instead point at the next task in the list.

The repository picks a task in one of two ways. With no excluded task it asks ProgressionMap.FindNextTask, and if that returns null it falls back to dailyList.GetTaskAt(dailyList.GetCurrentTaskIndex()). With an excluded task it starts from GetCurrentTaskIndex() and compares the syllabus path of the excluded task against currentPath. Both branches are anchored on the "current" index. After a task is completed, that is probably still the finished task, so the user can be served it again. I'll switch both to GetNextTaskIndex() and fetch with GetTask. That keeps the two branches on the same notion of position and avoids patching just one of them.

Other files change with this. The daily list probably needs GetNextTaskIndex and GetTask, or changes to them, and those need a look, including what they return at the end of the list. A test should check two things. First, when FindNextTask returns null, the task returned is the one after the completed one. Second, the same-path excluded branch uses the next index.